The control's file and system-info loading breaks in common situations. Opening a file that another program still has open for writing fails. The system report throws when the registry has no SystemBiosVersion or RegisteredOrganization value. After a line containing "** " is appended, following text may keep the wrong colour. All of these should work without errors.

Right now the reader opens this.Text with a bare FileMode.Open. That asks for read/write access and shares only reading with other handles, so a log that another process is still writing to cannot be opened. The reader only needs to read, so I'll ask for FileAccess.Read and pass FileShare.ReadWrite. That way the writer can keep its handle while we read.

The registry code assumes the values exist. The cast of rk.GetValue("SystemBiosVersion") to string[] gives null when the value is missing, and then properties.Length throws. Adding a null check to the loop condition means the "System BIOS: " label still prints, just with nothing after it. In the same way, calling ToString() on a missing RegisteredOrganization throws. Convert.ToString returns an empty string for null instead, so "Company: " still appears.

In the line-append path, a line containing "** " probably carries highlight colouring. I'll reset the selection colour to rtbTop.ForeColor after it, so later text doesn't inherit the highlight. Lines without the marker are untouched.

Tests should check three things: a file held open by a writer still loads, a missing BIOS or organization value produces the labels without throwing, and text after a "** " line uses the normal colour.